Log calls across the project pass bare numbers as their severity: 0 for failures and 2 for informational messages. A reader cannot tell from a call like LogOut.WriteLine(2, ...) what level it writes. Typos or inconsistent values are easy to slip in, and nothing ties the number to its meaning. Every WriteLine call should state its severity by name, so log levels are readable and consistent. Existing log output and behaviour should stay the same.

In this file the drop-handling helpers log through LogOut.WriteLine with a literal level. GetDropURL and GetDropFile write the found URL or file name at level 2. getDropURLW and getDropURL write their caught exception message at level 0. getDropURLFile writes its caught exception at level 2, not 0. The numbers carry the meaning only by convention, and the same pattern repeats in the other files that call WriteLine.

I want each call to use a named value on LogOut: LogType_Error where the code passes 0 and LogType_Information where it passes 2. I keep the mapping one-to-one, so the catch in getDropURLFile stays informational even though it sits in an exception handler. Promoting it to error would change what gets logged and belongs in a separate decision. Wrapping WriteLine in per-level helper methods would also work. It would touch every call site just the same, and it adds more surface than named values passed to the existing method. LogOut has to define these names with exactly the values 0 and 2, or filtering by level shifts. I still need to confirm what LogOut defines today. The other callers need the same replacement, and I should search for any leftover numeric calls, including levels other than 0 and 2.

A test or a quick check should pin down that LogType_Error equals 0 and LogType_Information equals 2. A test should also confirm that a message logged through the named value lands at the same level, with the same text, as before. That check covers the exception paths in getDropURLW and getDropURL.